The shared-memory notification code stores the results of CloseHandle and GetLastError in local variables (closed, mapError) that are never read. These dead locals raise unused-value warnings and suggest that the results are checked when they are not. I want these warnings cleared so the build output stays clean, while the cleanup and error paths behave exactly as they do today.

In three places the code assigns a result and then ignores it. The already-exists branch stores CloseHandle's result in closed and then throws BowTieException. The failed-view branch stores GetLastError in mapError and CloseHandle in closed, zeroes fileMappingHandle and returns false. Dispose stores CloseHandle in closed after checking that the handle is non-zero. Nothing reads any of these values, so they only produce warnings. I will keep the calls and drop the assignments. I could instead check the return values and log or throw on failure, but that would change behaviour on cleanup paths that already end in a throw or a false return. I will keep the GetLastError call as a bare statement rather than delete it, so the native calls made are exactly the same as before.

The other files in this change probably have similar dead assignments, and I still need to check them. Tests should confirm that behaviour does not change. Initialize should throw "Shared memory segment already in use" when the segment already exists. It should return false and zero the handle when the view fails, so Dispose does not close that handle a second time.